In the lockdown plan, the loop that groups outside ranges into filters names its loop variable `half`. That name is misleading, because a chunk of up to 500 ranges is not a half, and 1,200 ranges produce three filters. Rename it so the name matches what the loop does. Behaviour must not change.

The loop in WfpLockdownPlan takes the outside ranges of the current family and splits them with Chunk(RangesPerFilter). For each group it calls Permit with the name "outside", the v6 flag and one RemoteRange condition per range. The comment says the groups hold at most 500 ranges and that 1,200 ranges give three filters. The variable is still called `half`, probably from a time when there were only ever two groups. Someone reading the loop could think the split is always in two, which contradicts the comment. The sibling changes elsewhere do the same kind of cleanup, replacing vague names like `ex2`, `b` and `saved` with names that say what the value is.

`chunk` matches the method that produces it, so I am using that name. I am not renaming `RangesPerFilter` or rewording the comment, since both are already accurate. The rename touches only the loop header and the Select inside the body, so filter count, names, weights and conditions stay exactly as they are. Existing tests that count the "outside" filters, such as the 1,200-range case giving three, should pass unchanged. No new test is needed.